In the custom-font controls, `SetCustomFont` uses terse local names like `tf` and `tfStyle`, and it sets the fallback style as a bare `0` instead of the named normal style. Make this file read like its sibling control, with descriptive names and an explicit Normal style, and change no behaviour.

Right now `SetCustomFont` loads the asset with `Typeface.CreateFromAsset` into `tf`. If an exception occurs it takes the catch path and returns, and if the result is null it also returns. Otherwise it carries over the current `Typeface.Style` into `tfStyle` when a typeface exists. That variable starts as the literal `0`, which callers have to know is the normal style. The sibling control is moving to `typeface` and `style`, and it already initializes the style with `TypefaceStyle.Normal`, so this file should match it.

I'll rename `tf` to `typeface` and `tfStyle` to `style`, and start `style` at `TypefaceStyle.Normal`. I'll also update the comment so it says Normal instead of 0. The null check, the exception handling and the `SetTypeface` call stay the same. This is purely a readability change, so no new tests are needed. At most, an existing check should still confirm that a bold or italic style survives a font swap, and that a missing asset leaves the view untouched.